Custom character slots load their files from the Characters folder, and today any serialized class in such a file gets built while it is read. A file holding something other than character data should be refused before anything in it is constructed. A normal character file written by the creator must still load into its slot.

Three places in CharacterCreation open a .dat file under Characters and hand it to a fresh BinaryFormatter with no binder set, then cast the result to SaveCharacterData. So the formatter resolves and constructs whatever types the stream names, and the cast only fails afterwards, once an unexpected object already exists. Checking the type after Deserialize returns is too late. The formatter has to be stopped while it resolves types. I will set binaryFormatter.Binder to a shared SaveDataBinder.CharacterFile on each of the three formatters instead of writing a local binder per method, so all character-file reads allow the same set of types.

The first read sits inside a try, so a refused file there is probably caught. I still need to check how the other two paths respond when Deserialize throws. A test should write one file the normal way and one holding a foreign class, put each into a custom slot, and load both with LoadCharacterLight. It should then assert that the good slot shows its characterName, the foreign slot is not marked loaded, the foreign class's constructor count stays at zero, and no exceptions are logged.